The match screen code calls ToString on the match start date even though that value is probably already a string. The redundant conversions make the code noisier than it needs to be. The screen should keep showing exactly the same date text, written without the extra call.

In UIIPL2017Match, _Date.text is set from ipl.getIPLMatchDisplayStartDate(Match) in two places. One is the initial setup, next to the "MATCH #" label. The other is the navigation path that toggles _LeftButton. Both append ToString(). Since _Date.text is probably a Text component's string property, the method likely already returns a string, so the call does nothing. I'll confirm the return type before removing it. If it turns out to be a DateTime or another type, dropping the call would stop the code compiling rather than silently change the output, so the compiler will catch any mistake.

I'm fixing both call sites so they stay consistent, and I'm leaving the date formatting itself alone. The same tidy-up applies elsewhere: UISecondaryObjectiveResultScreen wraps its literals in needless parentheses before calling ToUpper. A test should check that the date label and result texts render exactly as before, both on first display and after moving between matches.